The main window view model and a couple of its neighbours have built up clutter that compiler and analyser warnings keep flagging. There are unused locals, a misspelled argument array (`arcgs`), a pointless alias of `this` called `foo`, and explicit `(Action)` and `(bool)` casts the compiler no longer needs. The noise makes the dispatcher marshaling and timer handling harder to read and hides real warnings. I want this tidied up with no change in behaviour: the same command-line handling, the same UI-thread marshaling and the same timer and image-clearing results.

The constructor calls ParseCommandLine and then reads Environment.GetCommandLineArgs into a local called `arcgs` that is never used. Inside ParseCommandLine the same misspelled name holds the real array. The method checks that the length is not 1 and compares the lowercased first real argument with "validation=1" to turn on both validation callbacks. In the document-complete branch, `_stopWatch.Elapsed` is read into `elapsed` and then ignored. ProcessTimerEvent assigns `this` to `foo` and goes through it for every field access inside both `_ProcessBothSides` branches. None of this does anything, but each item raises a warning or makes a reader stop and wonder.

I delete the dead locals outright. Reading Elapsed on a stopwatch only reads state, so dropping that line changes nothing. The stopwatch and the code around it stay as they are. Renaming `arcgs` to `args` is a local rename inside one method. The existing comment already says "args[0]", so the code and the comment finally agree. The length check, the ToLower call and the string.Compare against "validation=1" stay exactly as they are. I'm deliberately not rewriting that comparison into something more idiomatic here, because the aim is no behaviour change.

The `foo` alias is simply `this`, so `_imageViewModel.ClearAllData(true)`, `_detailsViewModel.ClearMyBitmapImages()`, the `rhFlipEnabled` assignments and `_isSecondScan` behave identically when written directly. Both branches on `_ProcessBothSides` keep their current effects.

The `(Action)` casts in CancelTimer, RestartTimer, ProcessTimerEvent and the two block lambdas are redundant because Dispatcher.Invoke has an overload that takes an Action. The alternatives are the Func<TResult> overload and the Delegate-with-params overload. For a void method group like CancelTimer, or for lambdas whose bodies call void methods or only assign properties, Func<TResult> cannot bind, and a lambda has no direct conversion to plain Delegate. That leaves Action. I need to confirm that RestartTimer and ProcessTimerEvent return void. If either returned a value, the expression lambda would pick Func<TResult> instead. The code would still run, but the overload would differ. The same reasoning applies to the `delegate ()` anonymous methods that insert into MsrHistory and SmartCardHistory in the history view model. I leave the CheckAccess guards and the early returns alone, so the marshaling back to the UI thread is unchanged.

In the other view model, the `(bool)` casts on `_configData.SavePDFByDefault` and `_configData.StartReader` go away. This only compiles cleanly if those properties are already plain bool. If they were nullable, removing the cast would fail to build, so I'll check their declarations on the config data type before relying on it. A quick search for other `(Action)` or `(bool)` casts of the same kind would also be worthwhile, but I'll keep the scope to what is named here rather than chase every instance.

Since nothing should behave differently, tests should pin down the existing behaviour. Starting with "VALIDATION=1" or "validation=1" as the first argument enables both RegisterValidationCallback and RegisterValidationFlipCallback. Starting with no arguments leaves the XML values alone. Calling RestartTimer or CancelTimer from a background thread still ends up on the dispatcher. A fired timer with `_ProcessBothSides` false clears the images, disables flip and resets `_isSecondScan`. With it true, flip is enabled and `_isSecondScan` is set. A clean build with fewer warnings is the other signal I expect.